PlaceRecord carries two convenience properties, IsLinked and HasCoordinates, that only restate what its own fields already say: whether a gazetteer pack reference is set, and whether both latitude and longitude are present. The places screens lean on these helpers, so the record cannot be slimmed down to its plain data. I want every caller to read the underlying fields directly so the helpers can be retired. Nothing visible should change: linking, unlinking, editing names and parents, showing coordinates, and map suggestions must behave exactly as they do now.

In PlacesViewModel, several decisions go through the two helpers. CanBeLinked and LineChoice bail out when place.IsLinked is true. CanUnlink needs SelectedPlace.Record.IsLinked. WhereItLies returns null when the place is linked or lacks coordinates. The locator setup and LineChoice's suggested-division lookup branch on HasCoordinates before building a GeoPoint from Latitude!.Value and Longitude!.Value, and the Coordinates display string branches on it before formatting both values. Outside this view model, PlaceRow.IsLinked, PlaceDetails.CanHaveParents and the CanEditName setting in PlaceEditDialogViewModel also read IsLinked.

The need is simply that these properties are derived state living on what should be a plain record. Before I swap anything I have to confirm how they are defined. My reading is that IsLinked means Pack is not null and HasCoordinates means both Latitude and Longitude are non-null. That fits how the code already uses them: the Linked display and the locator read p.Pack directly, and each coordinate branch dereferences both values at once. I still need to open PlaceRecord and check. If either helper looks at anything else, a straight substitution would quietly change behaviour.

For the replacements I use Pack is not null or Pack is null for linking. For coordinates I use a property pattern, place is { Latitude: not null, Longitude: not null }. It states the both-present rule in one expression and reads the same at every site. In WhereItLies the two guards collapse into a single negated pattern, place is not { Pack: null, Latitude: not null, Longitude: not null }. That keeps the original meaning: return null when the place is linked or when either coordinate is missing. I considered moving the checks into a shared static helper on the view model instead. That would only bring the indirection back somewhere else, and the patterns are short enough to inline. The null-forgiving .Value calls stay. The compiler may not carry nullability through the pattern onto the later property reads, so keeping them is harmless.

A few edge cases need care. A place with only one coordinate set must still count as having none. The Coordinates string must stay null for it, the locator must fall back to the gazetteer point when a pack exists, and WhereItLies must not offer a suggestion. A linked place that also has its own coordinates must keep using its own point in the locator, because the stored coordinates are tested first there. The sense of each condition needs close checking too: CanEditName and CanHaveParents are true only when Pack is null, and CanUnlink is true only when it is not.

The sibling classes PlaceRow, PlaceDetails and PlaceEditDialogViewModel get the same substitution. After that I still need to search the whole project, including any data layer, importers and tests, for other uses of IsLinked and HasCoordinates before removing them from the record. Otherwise the build will catch what I miss, but only once they are gone.

Tests should pin behaviour rather than the rewrite. A linked place cannot be linked again, its name cannot be edited, it cannot have parents, and unlinking it is allowed. An unlinked place shows the reverse. An unlinked place with both coordinates gets a formatted coordinate string and a location suggestion. A place with only latitude, or only longitude, gets neither.